Migrated view timelines do not record where their data came from. The source address and the schema name of each accepted source timeline are lost, so server timelines in particular cannot be traced or re-addressed after migration. Every view timeline record should carry both values.

Today CreateViewTimelineAsync builds the ViewTimeline from the source timeline, the timeline key and the MigrationInfo. It sets ChangeLogKey, TimelineKey, SourceType and FileType, and leaves SourceAddress and SchemaName empty. The caller in the startup service already has sourceAddress and schemaName from the plugin helper, which rewrites a server address to the known server URL. Those values never reach the record. I'll take them as explicit parameters, next to timelineKey, instead of carrying them on MigrationInfo. MigrationInfo is shared across timelines, while these values are per timeline just like the key. That also keeps the null-returning dummy-timeline path unchanged.

The single call site has to pass the two new arguments, and any other callers probably need updating too. A test should check that each accepted view timeline stores the expected SourceAddress and SchemaName. For a server timeline, the stored address should be the rewritten server address. For an outlook one, it should be the plain source address with schema "Calendar".